The comments in the games-and-ads test class open with internal tracking labels, such as "J34:", "J35:" and "J36:", and the class header has a range of them. These labels mean nothing to someone reading the tests. They point to a numbering scheme that the code does not explain, and they can go stale as that numbering changes. Each comment should describe the behaviour its test pins down, in plain words, with no opaque prefixes. A reader should understand every test from its comment alone. Other files are being cleaned the same way.

Right now each test comment in GamesAdsTests starts with a code. The class header reads "J34-J36:", and the comments on the frog-race tests, the ad-button tests and the purchase-screen tests start with "J34:", "J35:" or "J36:". After the code, each comment already describes the behaviour fully. For example, it says the talk 9028 opens the race, that a bet on racer 2 takes one game coin, that the first Unity ad pays one video point, and that the unpaid store answer shows its tip and grants nothing. So the code adds nothing a reader can use. It only groups the tests under labels that are defined somewhere else, or nowhere.

The fix is to drop each prefix and capitalise the first word of what is left. The rest of each sentence stays word for word. I considered replacing the codes with readable section names, but the test method names and the descriptions already say what area each test covers, such as FrogRaceNeedsCoinsAndContinueStartsANewRound or PurchaseScreenGreysWhilePendingAndTheUnpaidAnswerShowsItsTip. Adding names would be more text with no new information. I also won't rewrite the descriptions, because they are accurate and that would go beyond this change.

A few comments run onto a second line. Those continuation lines don't begin with a label, so only the first line of each comment changes. I must not touch the wording that records the tested facts, such as "set by this test only" on the paid-products test. That phrase warns that the test is the only thing setting the store to paid, which still matters. The setup in the constructor region, which resets AppStore_obj.iOS_Buy_on to false, stays as it is.

Nothing functional changes. The [Fact] attributes, the assertions and the method names stay the same, so no new test is needed, and the suite should pass exactly as before. The other files in this cleanup probably carry the same kind of labels. I still need to look at whether any of them refer to "J34" or similar by name, because a cross-reference left behind would point to a label that no longer exists.